The serial port helper uses misleading local variable names: the task holding the serial port device query is called "fetation", and the WMI searcher is called "objOSDetails" even though it queries Win32_SerialPort rather than OS details. The names should say what these values actually hold, so readers aren't misled.

In the constructor, after setting up _availableComports and calling MonitorDeviceChanges, the code starts GetAllSerialPortDevices. It registers a continuation through GetAwaiter().OnCompleted that stores the result in _managementObjectCollection. The task variable's name, "fetation", is unclear and says nothing about its contents. Inside GetAllSerialPortDevices, a ManagementObjectSearcher built on a SelectQuery for "Win32_SerialPort" is named objOSDetails, which suggests an operating-system query that isn't happening.

I'm renaming them to serialPortDevicesTask and serialPortSearcher. Both are locals, so nothing outside their scope changes. Inside the OnCompleted lambda, the captured variable must be renamed to match, or the build fails. This is purely a naming change. The query, the Task.Factory.StartNew wrapper, and the assignment to _managementObjectCollection keep their current behaviour. No new test is needed, and the existing behaviour tests should pass as they are.